Serializing multimedia templates (flash, video and related types) fails or drags UI objects along, because each template holds a reference to its editor control. Templates should serialize and deserialize cleanly, with only their data (HTML, RTF, icon, scoring) persisted.

Each of these classes is marked Serializable, yet MultiMediaTemplate, FlashTemplate and VideoTemplate each keep a private _Editor field of type MultiMediaTemplateEditor. The binary formatter walks every instance field. Once an editor has been created, it tries to serialize a WinForms control, which probably is not serializable, so saving a template throws. The editor is runtime UI state and should not be stored at all. Its Editor property (at least in the form template) builds it lazily on first use, so after deserialization a Nothing field just gets rebuilt. The fix is to mark _Editor with NonSerialized in all three classes instead of implementing custom serialization. Field initializers do not run on deserialization, but the field simply ends up Nothing, which is the state the lazy getter expects.

The form template's _Editor and its RichTextBox _RTF need the same treatment. Other subclasses may still hold editor fields, and those need a look. A test should round-trip each template type after its Editor has been touched. It should check that HTML, RTF and Scoring survive, and that Editor returns a usable instance afterwards.